This file no longer compiles. The enums it uses for datum shift methods, System 1934 hacks, Mercator variants and projection types now carry new member names. These include DS_NADCON, NO_DATUM_SHIFT, JutlandFunen, None, A/C, HotineObliqueMercator_A/B, POLAR_STEREOGRAPHIC and EQUATORIAL_STEREOGRAPHIC, but the file still refers to the old ones. Neighbouring code has already moved to the new names. Please bring this file in line so the library builds again. The behaviour must stay exactly the same: NADCON detection, S34 coefficient selection, WKT output and parsing, and the stereographic scale limit.

This file reads several enums from the reference-system definitions. IsNADCONTransformation compares the datum shift method against a NADCON member. The datum-shift description treats a missing shift and the None method alike and prints "Datumshift: None". The System 1934 logic sets Jutland, Zealand or NoHack from the projection name and then branches on those values in both S34 conversion routines. ToWKT switches on the Mercator variant and on the Hotine Oblique Mercator variant. FromWKT picks HOM variant A unless the name ends in "B". The scale check limits the two stereographic projection types to a point scale factor inside [0.6, 1.4]. Every one of these comparisons uses a member name that the enums probably no longer define, so the file fails to build.

The other files I am touching already use the new vocabulary. They use GAUSS_KRUEGER, UTM_NORTH and UTM_SOUTH for projection types, and Geocentric_Translation_2D, Position_Vector_Transformation_2D and NADCON_2D for method codes. This file simply has to follow. The mapping is one to one:
- NADCON becomes DS_NADCON, and None on the datum shift methods becomes NO_DATUM_SHIFT.
- Jutland becomes JutlandFunen, and NoHack becomes None.
- variantA and variantC become A and C.
- HOM_Variant_A and HOM_Variant_B become HotineObliqueMercator_A and HotineObliqueMercator_B.
- Stereographic_SD_Orthographic becomes POLAR_STEREOGRAPHIC, and Same_Projection_as_29003 becomes EQUATORIAL_STEREOGRAPHIC.

I could instead add the old names back to the enums as aliases with the same values. That would compile without touching this file. However, it leaves two names for every value and hides which spelling is current. Using the new names directly is cleaner.

The one place I must be careful is the numeric values. The native bridge is documented as receiving AlvetroDatumShift.Methods values unchanged, and TransformationMethod numbers SevenParameter as 1 and GridShift as 4. So the renaming must not shift any ordinal; I still need to check the enum definitions for that. The stereographic pair needs the same check. I am assuming that Stereographic_SD_Orthographic corresponds to the polar type and Same_Projection_as_29003 to the equatorial one. If the pairing were wrong, the scale limit would still cover both types, because the check is an OR. Even so, other code that branches on them could misbehave, so the definitions need a look.

The edge cases matter because the dispatch logic uses fall-through defaults. In both S34 routines, any hack value other than None and JutlandFunen takes the Zealand coefficients. The rename has to keep None as the identity case and JutlandFunen as the j-coefficient case, or Zealand would silently absorb Jutland. In the WKT writer, anything other than HotineObliqueMercator_B is written as variant A. A wrong target there would flip the variant that ends up in the output. Some comments still say NoHack, Jutland and HOM_Variant_B. These are only prose, but I may reword them so they match the code.

Tests should pin down the following:
- IsNADCONTransformation is true for a DS_NADCON shift and false when the shift name is "None".
- The description prints "Datumshift: None" both for a null shift and for NO_DATUM_SHIFT.
- A System 1934 projection named with "jutland" gets JutlandFunen and uses the j-coefficients. One named with "zealand" gets Zealand. Any other name gets None, and UTMtoS34 then returns its input unchanged.
- ToWKT emits Mercator_Variant_A with a scale_factor, and Mercator_Variant_C without one.
- A HOM variant B system round-trips through ToWKT and FromWKT as B.
- A polar or equatorial stereographic point with k = 1.5 still makes WGS84LonLat2EN_m return null.